When copying a file to the Document Management shared folder fails, the message is still sent and names a destination file that does not exist. A failed copy should instead come back as an error, and no message should be sent.

At present, when dvSharedFolderPath is non-empty, the code builds destFileName with Path.Combine and calls CopyFileToDVSharedFolder. It stores the result in copyFileToDVSharedFolder but never checks it. It then writes the escaped destFileName into messageType["FileName"]. A failed copy still produces a message that points at a missing file. The existing comment even says the copy result is not checked.

I want to check the boolean right after the copy and throw a DMBaseException with a plain message when it is false. That stops the method before the file name goes into the message. The surrounding handler probably turns DMBaseException into the error text the caller gets back, but I still need to confirm that. I will replace the outdated comment. A test should make CopyFileToDVSharedFolder return false and check two things: the returned error text names the shared folder copy failure, and no message is sent. A second test should confirm that a successful copy still sets FileName to the escaped path.